The resource manager and its neighbours carry misspelled identifiers. These include a private list named `forerverList`, a local named `outputt`, and a public field on `AssetBundleInfo` named `surivalTime`. The sound manager has the same problem with names like `aduioName`, `librayName` and `baName`. The misspellings make the code harder to search and read, and they spread into tests and comments. Every one of these should be spelled correctly everywhere it is used, including the public survival-time field that tests read, with no change in behaviour.

The resource manager keeps a private list of bundle names that must never be unloaded, called `forerverList`. `SetAbForever` appends to it, and the load path checks it to set `m_forever` on a new `AssetBundleInfo`. The remote CDN check stores the Lua call result in `outputt` before passing it to `int.Parse`. When a bundle is queued for unloading, its custom lifetime is read from `bundle.surivalTime`, falling back to `AppConst.GC_TIME` when that value is not positive. `SetAbSurvivalTime` takes a parameter spelled the same way and assigns it to the field. None of these spellings carries meaning, so this is a pure rename.

Private names and locals are trivial to rename. `surivalTime` is different because it is a public field on `AssetBundleInfo`. It is used by the unload-queue code, by `SetAbSurvivalTime`, and by a test that asserts the music bundle's value is 15 after a background music change. All of those must move together, or the build breaks. I rename the field outright and do not keep a deprecated alias. An alias would keep the typo alive, and the only visible users are inside the project. Lua scripts or generated bindings may probably touch the field or the setter's parameter name as well, so I still need to search the wrapper code for `surivalTime` before calling it done. The public method name `SetAbSurvivalTime` is already spelled correctly and stays as it is.

Comments need the same care. The comment explaining timeScale scaling mentions the field by name, so it should say `survivalTime`. Its worked example stays as written: time 50, survival 20 and scale 0.5 give 60, and scale 0 makes the deadline now. The sound manager gets matching cleanup in the same pass. `aduioName` becomes `audioName`, `bundlePath` (which holds a bundle, not a path) becomes `bundle`, `librayName` becomes `clipName`, and `baName` becomes `abName`. The asset path strings, including the existing `AssetLibary` folder name, must stay untouched. That folder name matches real asset locations, and "fixing" it would break loading.

Behaviour must not change. The existing test that checks a 15-second survival time on `music/music_bgm_main.unity3d` is the right guard, once it is updated to the new field name. It should still pass, confirming that the rename through `SetAbSurvivalTime` reaches the same field the unload logic reads.